The insert block dialog has an Explode check and an attributes mode with an Ask values option, but inserting through the dialog ignores both. The block always lands as a single insert with its default attribute values. Checking Explode should leave the block's figures in the drawing. Choosing Ask values should prompt for each attribute's value.

The dialog class exposes BlockName, InsertionPoint, Scales and Rotation, and the caller reads only those. The state of chkSelect and comboAttributesMode never leaves the form, so anything the user sets there is lost. I'll add two read-only properties. Explode returns chkSelect.Checked. AskAttributes is true when comboAttributesMode.SelectedIndex is 1, which is Ask values. This matches how the existing properties read the controls. The callers shouldn't reach into private controls themselves.

The dialogs helper needs an overload of CmdInsertBlockDialog with two extra out bools. The old signature will delegate to it so existing callers keep working. The action utility inserts the block, then, with Ask values, prompts at each non-constant attribute definition. An empty answer keeps the default. It updates the insert and explodes it if asked. Tests should check two things. With Explode, the line appears at (5,5)–(6,5) and no insert remains. With Ask values, typing "42" sets NUMBER.